The call-material code still refers to usage statuses, features and option groups by older constant names. These no longer line up with the shared Globals constants that the rest of the server business-logic layer is moving to. Because of this, the file relies on a stale ICCommon import and reads settings such as AllowPreOrder and OverAllocationWarning from a different feature than neighbouring call code. Please bring the material update and add paths onto the shared constants so the file builds against them. Pre-ordering, over-allocation and material-rule settings must be read from the same places as elsewhere, with unchanged validation behaviour.

Today this file compares usage statuses through Constants.CallMaterialUsageStatus, using Used, Planned and Needed. It reads AllowPreOrder and OverAllocationWarning through RTFeatures.SystemConfiguration, and the material-rule check through RTFeatures.MaterialRule. It also imports ICCommon. The same logic runs through UpdateItemSerial, UpdateItemQuantity and the serialized add path. Each one computes bPreOrderingEnabled from AllowPreOrder == "1". Each one checks tech stock for non-Needed lines, the serial paths require a serial number when the status is Used, and the update paths set BackOrdered from whether the line is Needed.

The need comes from the surrounding code settling on one naming scheme under Globals.Constants. Sibling files are switching to CallEventHistoryEntryTypes.REASSIGN and MARK_COMPLETE, DeliveryMethods.PICKUP, HoldCodes.WP, and ItemType.EXPENSE. Another call file now reads AllowPreOrder from RTFeatures.ExtendedInventorySupport instead of Technician_Features. The item-lookup code reads AllowExpenseItems and AllowNonInventoriedItems from ExtendedInventorySupport as well. If this file keeps reading AllowPreOrder from SystemConfiguration, the hold-code logic elsewhere and the material paths here could disagree about whether pre-ordering is on. One part would then offer "Needed" while another rejects it. So the settings belong under ExtendedInventorySupport here too. That also goes for OverAllocationWarning, since it is an inventory option.

I am mapping names rather than adding a local enum or wrapper that keeps the old names alive. A shim would let this file keep compiling, but it would leave two vocabularies for the same status IDs, and the whole point is a single source. The status mapping is Used to USED, Needed to NEEDED, and Planned to PENDING. The last one is the one I have to be careful about. The comment above the stock check says both Planned and Used consume the tech's stock, so PENDING has to carry the same integer as the old Planned. Otherwise the over-allocation check silently stops applying to planned lines. I still need to confirm the numeric values of UsageStatusCodes against the old enum, and against what the database stores in UsageStatusID.

The material-rule feature maps to RTFeatures.ShowItemPrices. The name is unclear for what the code uses it for: it gates editing via "Enabled" and loads per-agent options. I need to check that this constant resolves to the same feature record that MaterialRule did, so that the enabled flag and the LoadFeatureOptions lookup keep returning the rule options. If it doesn't, material editing would be gated on the wrong feature. Dropping using ICCommon should be harmless once nothing here references it, but I'll let the compiler tell me whether any other type in the file came from that namespace.

On edge cases, the "only exactly '1' enables" behaviour must stay as it is. A missing option under the new feature still disables pre-ordering. Sites that had AllowPreOrder configured only under the old feature will probably see pre-ordering turn off until the option exists under ExtendedInventorySupport. That needs a look at configuration data or a migration. The same applies to OverAllocationWarning, where a missing value means the change passes silently unless the Prevent or Warn setting applies. BackOrdered has to stay 1 or the full quantity for Needed lines and 0 otherwise.

Tests should pin a few things down. With AllowPreOrder set to "1" under ExtendedInventorySupport, moving a non-Needed line to Needed succeeds. With it unset, the same move throws the pre-ordering message. Marking a serialized line Used with an empty serial throws. A PENDING line with insufficient stock triggers the over-allocation handling. BackOrdered is nonzero and DeliveryMethodID/ReqDate are written only for NEEDED. The material-rule gate should also be tested as read from the remapped feature.